The work-order lookup used by material movement (`GetWorkOrderNoForMM` on `IndentBLL`) has no test coverage. Neighbouring indent reports are pinned by tests, but nothing checks which work-order lines this lookup offers or how it labels them. A regression could quietly let released lines through, show orders from another unit or period, or drop the process, work centre, employee and allocation names that users pick by. I want a test that fixes the expected behaviour: only unreleased lines of work orders in the login's unit and period, matching the search text, with those names filled in.

The existing tests in this class build data with the `TwoIndents` fixture, call a BLL operation through `Program.Run` with a login from `TestDatabase.Login()`, and compare a flattened string of each returned row. I'll follow the same pattern for `GetWorkOrderNoForMM`. It takes paging arguments ("0", "10") and a criteria JSON built with `Criteria("IndentNumber", ...)`, and it deserialises into `WorkOrderLoadDocumentDTO`. No production code needs to change. This is purely about pinning what the lookup returns.

The fixture probably does not set every column the lookup joins on or filters by. So the test adds a process, a work centre, an employee and an allocation, and then updates every `TINDENT` row. This puts each work order in period 1 with nature 1 and points it at those master rows. It then updates every `TINDENTDETAIL` row to use the allocation and gives each line a release status of 0. The exception is detail 221, which gets status 3, meaning already released. Each insert is preceded by a delete on the same id, so the test can run again against a database where an earlier run left those rows behind. I'm choosing ids in the 1100 range to stay clear of whatever the fixture uses, although I still need to check that against the fixture.

The search text "WO/0002" is a prefix rather than a full number, so the test also shows that the indent-number criterion does partial matching. Because both work orders are placed in the login's unit and period, the released-status filter is the only thing that can cut the result down to one row. That is the main point the test makes. The row I expect to survive is id 21, "WO/00021". Its expected values are nature shown as "In House Production", SKU name "Standard", quantity 20, and process "Cutting", work centre "Cutting floor", employee "Ravi" and allocation "WO/00021". Those values still need to be checked against the fixture and the lookup's query before I rely on them.

Quantity is cast to double before concatenation, as the neighbouring test does, so decimal scale does not affect the string. Asserting on the whole ordered sequence guards against missing rows, duplicated rows and rows that should not be there. The test does not separately cover other units or periods. Moving the fixture into a different period would be a good follow-up if that filter needs its own guard.